The goal expense listing decides ownership twice: once in the database query and again in an in-memory check that uses its own loose account-or-user rule and re-normalizes the requested scope for every transaction. I want ownership decided in one place and SHORT/STRATEGIC scope matching kept consistent, so the two can't drift apart.

Right now `TransactionMatchesScope` accepts a transaction if either `OrganizationAccountId` equals the account or `UserId` equals the user, and then compares the normalized `GoalScope` against the normalized `scope`. The query that loads these transactions probably already limits them to the account or user. So the in-memory ownership test is at best redundant, and at worst a second rule that can quietly disagree with the query. Normalizing `scope` again on every call is also wasted work, because the value doesn't change across the loop.

I'll leave ownership to the query alone. The predicate will only compare `GoalScopes.Normalize(transaction.GoalScope)` with a `scope` that the caller has already normalized. That makes two things the caller's job, and I still need to check every call site for them. First, each call site must normalize `scope` once before looping. Second, the query must really filter by account or user. `accountId` and `userId` then go unused in the predicate, so I'll drop them or leave a note. A test should cover three cases. A transaction whose `GoalScope` differs only in form, such as casing or a missing value, still matches. A transaction with the other scope is excluded. Transactions from another account never show up, because the query filters them out.